The ReturnToAuto method page and its sibling DTM5700FFBL method pages no longer line up with the current SOLRELIO framework API. They still use old logging, button-state and priority names and import namespaces they no longer need. They should build against the current framework and behave as before: errors logged to file, and action buttons unusable while the block-mode change is pending.

Right now OnNext checks Controller and Wizard. If either is null, it logs an error with LogType.FILE and returns. Otherwise it sets the action buttons to MethodPageButtonState.HiddenDisabled, reads DeviceMode and runs the block-mode change. If that write's callback fails, it logs again with LogType.FILE and adds the "NotAbleToSetAUTO" page. The file also imports SOLRELIO.Method and SOLRELIO.Offline, which it probably no longer needs. The framework names for these members appear to have moved: file logging becomes LogType.FileOnly and the disabled button state becomes MethodPageButtonState.Disabled. I map to those directly rather than wrapping the old names, so every page reads the same.

This is a mechanical rename, but it spans every sibling page in the same namespace. The enable/disable option pages also need VisibleEnabled changed to Next and Priorities.WRITE changed to Normal. Two points still need a look. Comments in the out-of-service pages say the buttons are "hidden", so I need to check whether Disabled also hides them or only greys them out. I also need to check that Normal priority doesn't reorder the PM_EN write. A build of the whole assembly should show no leftover old names. A test should pin down that buttons cannot be used during the async mode change and that failures still reach the file log.